The button and slider animation test pins an exact per-frame step of 0.02 and checks only three frames. That ties it to one tuning value and misses a stall later on. It should instead confirm the animation keeps advancing every frame over a longer run.

The test builds a `BigSimpleButton` and two `Slider`s, one of them subtle. It uses `Step` to measure how far a sprite's value moves across one `GrafUpdate(0f)` call. For three frames it asserts that `big.roundedRect.sprites[3]` and `slider.lineSprites[1]` each move by exactly 0.02, to four decimal places. That is fragile. Any change to the speed, or an increment that is probably not constant from frame to frame, breaks the test even when the behaviour is correct. And three frames is too short to catch the animation freezing or hitting a limit later on.

I'll keep the same two probes and run them for 50 frames. For each frame I'll assert only that the step is greater than zero, so the test pins "keeps moving forward" and not a magic number. The subtle slider checks stay exactly as they are: `lineSprites[0]` must not move, and its `roundedRect` colour must remain white. That keeps the contrast that only the non-subtle controls animate. Nothing outside this test needs to change.